The simulated aircraft can fail with an out-of-range waypoint error, or publish an inconsistent state, when the route is edited while the simulation runs, for example by shortening it. The simulation should keep running and stay consistent through route edits.

The background loop calls sim.Step and sim.State without holding any lock, so a step can run while another thread changes the plan or its route. Separately, the method that works out the circuit takes a lock on _p, checks OnFinalCore, and then indexes _p.Route[_wpIndex] directly. If the route has shrunk since _wpIndex was last advanced, that index is past the end. I will clamp _wpIndex to Route.Count - 1 before using it. If the route could ever be empty here, the clamp gives -1, so I still need to check whether OnFinalCore rules that case out.

I will hold a lock on _plan around both the step and the state snapshot, so each published state matches one whole tick. Publish stays outside the lock so subscribers cannot block the simulation or deadlock against it. I still need to confirm that _p and _plan refer to the same object, and that code editing the route locks on that object too. Otherwise the two locks do not exclude each other. A test should shorten the route while the aircraft is on the last waypoint and check that nothing throws and the target becomes the new last waypoint.